The static AthenaIIService class keeps every event's handler list in a private field with a short, meaningless name such as dz, ea or ef. Reading a raiser like the one for camera-list queries means looking up which event each field belongs to, and in a partial class split over many files that is slow and easy to get wrong. Please give these private backing fields names that say which event they serve, across all the partial files. Public events, handler signatures and runtime behaviour must not change, so subscribers need no edits.

In this part of AthenaIIService, eight private static delegate fields back the public events. dz, ea, eb, ec, ed and ee are QueryComplete fields for the camera-tree events: query list, add, edit, delete, clear and import. ef is a LoginComplete and eg is a LogoutEvent. Each event's add and remove accessors do += or -= on its field. The private raisers such as OnQueryCameraListCompleteEvent and OnAddCameraNodeCompleteEvent check the field for null and then invoke it with isSuccess, a sender or screen ID, and errMsg.

The problem is only readability. The names carry no meaning, so tracing a bug in, say, the delete path means checking that ec really is the field behind OnDeleteCameraNodeComplete. The class is partial and its fields share one scope across files. Other files use names like hf or eh in the same way. A mix-up between two of these short names would be easy to make and hard to spot. Descriptive names remove that lookup.

I am naming each field after its event with a lowercase first letter: onQueryCameraListComplete, onAddCameraNodeComplete, onLoginComplete, onLogoutComplete and so on. C# is case-sensitive, so onLoginComplete and the event OnLoginComplete do not clash. The link between the two is then obvious. I considered turning these into field-like events and dropping the explicit accessors, but that would change how the events are declared. Other partial files also use a compare-and-swap accessor pattern that I want to keep. A pure rename keeps the behaviour identical and the review simple. Where the sibling files already spell an event "Complate", I copy that spelling into the field name. Fixing a typo in a public event is a separate, breaking change.

Because every partial file shares one field scope, each new name must be unique across the whole class. I will rename in step across the sibling files, which hold fields such as eh, ej, ek, hk, hn and hw, and in the raisers that use hf, hg, hh and hi, whose declarations live elsewhere. A half-finished rename either fails to compile or, if an old name survives somewhere, quietly points at a different field. Uses of ef and eg outside this file, probably in the login and logout reply handlers, still need a look to confirm they all move to the new names. The same goes for any Interlocked.CompareExchange(ref …) calls on these fields. A few fields, such as ei, el and em, I leave alone for now. Their purpose needs checking before I pick a name.

Behaviour at the edges is unchanged on purpose. With no subscribers, the null check skips the call as before. Handlers still run synchronously on the thread that delivered the reply, as the comment notes. The clear-camera raiser keeps its screenID parameter name. The camera-tree accessors keep their plain += and -= form. Nothing outside the class can see private static fields, so subscribers are unaffected. The only exception would be reflection by field name, which I should search for before merging.

A clean build of the whole project is the main check, since a missed reference will not compile. Beyond that, a test should subscribe a handler to each renamed event, fire the matching reply path, and assert the handler gets the same isSuccess, ID and errMsg values. It should also check that unsubscribing stops delivery and that raising with no subscribers does not throw. For the CAS-based events in the sibling files, one test that adds and removes a handler confirms those accessors still target the right field.